In the grid-view reports, the product dropdown carries no display or value member. It doesn't show product names, and the selected product can't be read back as an id. The product box needs to list names and hand back the product id, so filtering a report by product works.

In this report dialog's designer code, cbProduct has DisplayMember and ValueMember both set to empty strings. When a data table is bound, the combo box can't pick a column to show, so it probably falls back to the row object's ToString. It also can't give a real selected value to filter the report by. The fix I'm choosing is to name the columns the binding is meant to use: ProductName for display and tid_Product for the value. Another report dialog's product combo gets the same two names. The brand and group combos in that dialog get named columns too.

I could set these members in code-behind where the data is loaded, but keeping them in the designer puts them next to the control's other defaults. The main edge case is spelling. The names have to match the column names the product lookup returns, including case, so I still need to check that query. A test should open the dialog through its menu item, load products, and assert two things: the items display the product name, and SelectedValue equals the chosen product's id.